In the snowball game, a hit player is not reliably knocked away from the snowball; the push can go toward it. Player 2's power bar also charges more slowly than player 1's. Both players should charge at the same rate, and a hit should always push the victim away.

When a snowball at x 0 hits Player 1, the existing test only checks that the player's Rigidbody gets some nonzero x velocity. A push in the wrong direction passes that check, so the knockback direction is effectively untested. I'll work out the push direction from where the ball sits relative to the player, so the player always moves away from it. The test should then require a negative x velocity for Player 1, which pins the sign and not just that movement happened.

The power bars have a separate problem. With both charge keys (C and J) held for 0.5 s, P1 reaches 60 but P2 reaches only 56. The charge logic probably differs per player, or P2's update is tied to something that slows it. After the fix, both bars should read 60 at that point. I'll also look at P2's bar 0.1 s after release. It falls by the same amount as before, so it should end at 36 instead of 32. I'll check the charging code for anything player-specific.